The People dialog still refers to the join policy member `JoinPolicy.Controlled`, but that member is now named `JoinPolicy.Ask`, so the client no longer builds. The dialog's "Ask to join" option and its empty-requests text should work against the current enum. What users see should stay the same.

The People dialog uses the policy enum in two places. The static PolicyOptions array pairs `JoinPolicy.Controlled` with the "Ask to join" label and its description. The no-requests branch compares `Policy` against the same member to choose between "Nobody is waiting to join." and the hint that requests only appear under Ask to join. Other client files are also moving to renamed contract members, such as `AtisCapability.RotatingOrReal` and `JoinAudience`, so this looks like part of a contract sync where `Controlled` became `Ask`.

I'll swap the member name in both places and leave the labels, descriptions and messages as they are. The new name also fits the "Ask to join" wording better. I considered keeping an alias on the enum, but that belongs to the shared contract, not this component. A test should check that selecting Ask to join with no pending requests renders "Nobody is waiting to join.", and that Open or Locked shows the hint text. I still need to search the client for any remaining `Controlled` references.